The parser's node and query types, such as ComparisonCriterion, LogicalCriterion, TableAlias, SelectCore and QueryStatement, are internal or have default visibility. Code outside the assembly can't reach the parsed tree, and nothing can be added to these classes from separate source files. I want them exposed publicly and open to extension, so callers and tests can inspect and extend parsed queries directly.

Today every type in this SqlQueryBuilder namespace is internal, either declared that way or by default. That covers the criterion nodes and SelectCore here, SqlNode, the query subclasses, Token and the tokenizer, plus helpers like TextBuffer, ValueList and KeyedTable. An outside consumer sees none of it, and extra members for a class can only go in its one existing declaration. I want them public and partial. Public lets the parsed tree be used from outside. Partial lets companion files add members without editing these sources. I'm choosing this over InternalsVisibleTo, which only opens the types to named assemblies and still allows no partial extension.

Visibility has to be consistent across the whole graph. A public class with public fields of type Token, SqlNode, ValueList or TypedTable needs those types to be at least as visible, or the compiler gives inconsistent-accessibility errors. So every referenced type needs the same treatment, including base classes such as SqlNode (kept abstract) and SelectCore. TypedTable and ObjectList probably need checking as well. A test should build an external assembly that parses a query and walks its criteria.